The function library in FunTextService reports "true|…" and "false|…" results to the Studio as WM_COPYDATA messages tagged 6670. These still go through LuaFrameWork's SendMessageToStudio. The Studio's own messaging helper in StrategyStudio.LuaMaker should send them instead, so that this path runs through one common sender that keeps the 6670 tag.

Two branches in FunTextService call LuaFrameWork.SystemFile.MethodFormCppDll.SendMessageToStudio(m_ptrMain, 6670, strSend). The success branch sends "true|name|description|apiInfo" and the failure branch sends "false|name". The Studio's handler switches on dwData, so the 6670 tag must arrive intact. StrategyStudio.LuaMaker.MethodFormCppDll only has a two-argument overload, which hard-codes dwData as 10. I am giving it a three-argument overload that writes dataType into cds.dwData, and the old overload will forward with 10 so existing callers keep their behaviour. Then both call sites switch to the fully qualified StrategyStudio.LuaMaker name with the same arguments.

I use the fully qualified name rather than editing the using directives, because a bare MethodFormCppDll could resolve to either class. Both senders encode with Encoding.Default, which is ANSI. That matters for descriptions with non-ANSI characters, which are probably lost on both paths, and it still needs a look. A test should check that a receiving window gets dwData 6670 and the exact payload for both branches, and that the two-argument overload still sends 10.